The skill config table now carries a projectile flight-speed column after the round-effect time. The client has no way to read it yet, so skill projectiles cannot use the configured speed. Expose that speed on the skill config record so gameplay code can use it.

Today this config class reads its columns in table order: the effect type, then the round-effect id as a string-table index, then round_effect_time as an int, and then it stops. The exported table now has an extra integer column after round_effect_time that holds the projectile speed in thousandths, so 2000 means 2.0. The reader never consumes that column, so the value is lost and the class has nowhere to keep it. This probably also leaves each record's read short of its full length.

I'll add an int field with a property in the class's existing style. Since it's a plain int and not a string, it needs no string-table index. The readInt call for it goes after round_effect_time, because the reader depends strictly on column order. The doc comment should state the thousandths unit so callers divide by 1000. I'm keeping the stored value as the raw int and not converting it to a float at load time, which matches how the other int columns are kept. A test should load a record and check that q_fly_speed has the expected raw value, and that the fields before it are unchanged.